The radial menu's colour-band page has the number 5 written out in several places. It serves as the default band count and as the cutoff between explicit per-band colours and a start/end gradient. If these copies drift apart, the band-count combo, the settings sent and the default range generation will disagree. The limit should live in one place so all of them stay in step.

Right now the page uses a bare 5 in four places. The default settings object sets BandNum to 5. The send path checks bandNum > 5 to decide whether to send only the gradient's start and end colours plus the count. The combo-selection handler checks bandnum > 5 to switch between the default and customized colour-info panels. The range/colour array builder checks bandnum <= 5 before calling GenerateDefaultBandColorRanges. The comment beside the send path also says "five or fewer". Nothing ties these copies together, so someone could change one and miss the others. A related worklist change is replacing literal column indexes with named values in the same spirit.

I plan to name one class-level value, _DefaultBands, holding 5 and use it at all four sites. Behaviour stays the same, and the paired > and <= comparisons remain exact complements at 5. I'd keep the comment wording, though it now describes the named value. A test should pin that 5 bands takes the default/explicit path, 6 takes the customized/gradient path, and the default settings come out with BandNum 5.